The JCE struct classes, such as SendGift and the many similar request and notification structs, repeat a cast before every field they pass to JceOutputStream.Write and before every value they get back from JceInputStream.Read. The cast always names the type the field already has, so it adds noise and hides the tag layout. Strip these redundant casts across the structs while keeping the encoded bytes, tag numbers and read defaults exactly as they are.

Today each WriteTo call looks like `_os.Write((long) this.lPid, 0)` and each ReadFrom line like `this.lPid = (long) _is.Read(this.lPid, 0, false)`. Where the field is already that type, the cast is an identity cast. Dropping it leaves overload resolution unchanged only if a typed overload exists for each of long, int, bool, string and byte[], and only if each typed Read overload returns that same type. I still need to check both on JceOutputStream and JceInputStream. If Read returned object, the uncast assignments would not compile. I also need to confirm that each field's declared type matches the cast it loses. A short or a float field would quietly bind to a different Write overload once the cast is gone, and that would change the wire encoding. In SendGift I leave the (double) casts on dX and dY alone for now, until I have checked the double overloads the same way.

Tags, field order and the required=false flags stay as they are, so the existing comments about keeping WriteTo and ReadFrom in step still hold. The same edit applies in BeginLiving, EnterToLiveChat, RegLivingGroup, GetDIYActivityRankIdInfoReq and the other structs that share the pattern. One test should serialize populated instances, including null strings and the null bytes field, and assert the byte output is identical to the current code. A second test should round-trip those instances and check that absent tags keep their defaults, for example iMode 1 and iType 3.